The binary-reading helpers and the benchmark's deadline calculation carry casts that do nothing, which adds noise and probably trips redundant-cast warnings. I want these expressions tidied so they read plainly while producing exactly the same values as today.

U64 builds a little-endian 64-bit value from two U32 reads. It casts the low half to ulong, which is not needed. U32 already returns uint, and uint OR ulong widens the uint to ulong by zero-extension on its own. The cast on the high half must stay. Without it, U32(...) << 32 would shift a uint, C# would mask the shift count to 0, and the high word would land in the low bits. So I keep that cast, drop the low-half one, and let the | operator widen the other operand.

The same tidy-up applies to the deadline in the timer loop. Casting seconds to long before multiplying by freq is probably redundant: freq is likely already a long, and mixed arithmetic promotes anyway. That is worth checking before relying on it. A test should pin U64 on input with the top bit set in each half, such as all 0xFF bytes giving ulong.MaxValue, plus a mixed known pattern.